The path-building helper that gives flow designer nodes their outline has a cryptic, lowercase name, `cnr`. It says nothing about what it does and breaks the PascalCase convention for public members. Callers should read clearly, and the node shape and behaviour must stay exactly the same.

`PathBuilder.cnr(PathShape shape)` is a public static method whose doc comment says it returns a rounded rectangle. It builds a `GraphicsPath` using a `corner` constant of 0.2f. In `FlowDesignerPanel` it sets `view.NodeModel.GraphicsPath` with `PathShape.dfo`. The name `cnr` is unclear and hides the intent, so I'm renaming it to `CreatePath`. That is a descriptive PascalCase verb phrase, and it still fits if the `shape` argument ever selects something other than a rounded rectangle. A wrapper or obsolete alias would keep two names for one thing, so I'd rather not add one.

This is a pure rename. The body and signature stay the same, so the node outline shouldn't change. The risk is other callers. I still need to search the project for any remaining `cnr` references and update them, or the build breaks. No new behaviour needs testing. At most, a check can pin down that `CreatePath(PathShape.dfo)` returns a non-empty path.